The C# code writer produces wrong output when a predicate name reaches it through a variable bound to that name rather than directly. The code it writes should be exactly the same either way, because compiled terms are routinely assembled by unification.

The writer probably inspects each part of the instruction list by its shape, such as whether it is a structure, an atom or a name like p/1, without dereferencing first. A variable cell bound to the name then matches as a variable, or as nothing at all. It ends up printed as a variable, or the write fails. The compiler builds its output with unification, so bound cells like this are normal and not an edge case. The same kind of gap probably exists elsewhere, as in the decomposer and the name converter reading code lists made by append. Those need the same care.

I would rather dereference at each point where the writer looks at a name than copy and resolve the whole term before writing. The local fix costs little and matches how the other predicates read their arguments. Here the bound name appears twice, once in the ':' declaration and once as the first argument of exec_method, so both places must see through the variable. The test builds the same code once with p/1 directly and once with a fresh variable unified to it before $writeCs runs. It then asserts that the two outputs are identical, with line endings normalised so the comparison holds on any platform.